Saving a finished skin-tour analysis fails in practice when a take's remark is long or a product recommendation has been made. String properties are mapped with the default length of 255 characters. Free-text fields such as remarks, comments and descriptions, and JSON-serialised strings such as the session's recommended product groups, can easily exceed that. The session, its takes and the recommendation should persist intact however long that text is, so operators do not lose a customer's results or recommendation at save time.

The automapping configuration maps every string property with the default length of 255. Lists of values and points already have special handling, because the JSON value convention stores them as JSON text. Plain strings get nothing like that. So `ETakeBase.Remark` and `ESession.ProductReportGroupsAsDtoJson`, which holds the serialised recommendation, are bounded columns in the Firebird schema, while their content has no real bound. A 300-character remark, or a recommendation with a few products, will not fit.

I could put a length override on each entity property, but the mapping is convention-driven by namespace, and per-entity overrides would drift as fields are added. I'll add a property convention instead. It accepts string properties whose names end in Remark, Comment, Description or Json, and maps them with the StringClob custom type so they become text blobs. I'll register it next to the JSON value convention and update the class summary to match. Matching by name suffix is a heuristic: a short code field that happens to end in "Description" would also become a blob. That costs little. Because the schema is created or updated when the session factory is built, I should probably check how an existing database's column types behave under that update.

The existing report test is the natural place to pin this down. It already seeds products, finishes a skin tour and recommends "Hydra Day". I'll extend it to set a 300-character remark on the first facial take. Then it saves the subject, finalizes and saves all sessions, and asserts that saving succeeds. It then reads back the single session and checks that its product-groups JSON names exactly "Hydra Day". Finally it checks that a take with the full remark comes back from the take repository. That covers both the remark case and the JSON case end to end against the real mapping.